The form designer has commands for generating a form component and a controls accessor, but it does not act on them or enable them. They should work only for web client forms, producing the full HTML output or the metadata-only output respectively, like the existing HTML generation commands.

Today the command dispatch in the designer routes GenerateHTMLAll to ExecuteGenerateHTML(false) and GenerateHTMLMetaData to ExecuteGenerateHTML(true). The can-execute switch enables both only when the current editable form's ParentForm.IsWebClient is true. GenerateFormComponent and GenerateControlsAccessor are not handled in either switch, so they are probably never enabled, and if they are triggered they do nothing here.

These two commands map cleanly onto what already exists. A form component is the full generation, and a controls accessor is the metadata part. So I'll add them as case labels that fall through to the existing branches instead of writing new execute methods. Availability should follow the same IsWebClient check. I still need to look at where these commands are declared and bound to menus. A test should confirm that each new command is enabled only for web client forms, and that each calls ExecuteGenerateHTML with the right flag: false for the form component, true for the controls accessor.